The reward screen's slot factories are named SpawnCardSlot2 and SpawnItemSlot2. No other spawn helpers on the reward screen use the plain names, so the "2" suffix suggests a second or replacement version that never existed. Anyone reading or extending the reward code has to stop and wonder whether there is a first version they should be using instead. Please give these two helpers plain names that say what they do, and update every caller on the reward screen, including the derived screen that spawns card and item entries, so the code stays consistent and builds.

Right now the reward UI has two private-ish factory methods, SpawnCardSlot2 and SpawnItemSlot2. Each one bumps spawnCount and instantiates a prototype (_cardSlotProto or _itemSlotProto) under _frame. The doc comment on the card factory notes that _frame is also the object whose tweening makes close requests wait. The methods are called from two parallel blocks that dispatch on the parameter's tuple shape. A (Save_Card, bool) tuple gets a card slot and a (string, int, bool) tuple gets an item slot. Another class also calls both factories from a switch over ValueTuple entries. Nothing on the reward screen uses the unsuffixed names, so the "2" suffix carries no meaning and invites confusion.

The fix is a pure rename to SpawnCardSlot and SpawnItemSlot. I considered keeping the old names as forwarding wrappers. That would only preserve the ambiguity, and I can rename every call site together, so there's no reason to keep them. I'm not changing the bodies at all. spawnCount is still incremented the same way, the prototypes are the same, and slots still parent to _frame, so close-request waiting behaves exactly as before.

The other file that calls these helpers has to change at the same time. Its card branch and its item branch both call the suffixed names and would stop compiling otherwise. Before I finish I still want to search the whole project for any remaining SpawnCardSlot2 or SpawnItemSlot2 references. That covers other subclasses, editor scripts, and anything invoking the methods by string through reflection or SendMessage, which the compiler wouldn't catch. I also need to confirm the new names don't collide with an existing member in a base or derived class. A collision would either fail to build or, worse, silently hide a method.

No behavioural test is really needed because nothing changes at runtime. A compile of the project is the main check. A quick smoke test could spawn one card reward and one item reward through each path and confirm that a slot appears under _frame and that spawnCount goes up by one per slot.